Several constructor calls carry explicit casts that add nothing: a cast of an element to IStructElement, a cast of a looked-up plate to IStructFiniteElement, and similar null casts in the structural action constructors. They clutter the code, and each call should still reach the intended constructor.

In TransformElem, when the lookup in CurrentModel.Data.Beams misses, the code builds a new StructElem from elem cast to IStructElement. In the plate path, a hit in CurrentModel.Data.Plates returns a Strand7AreaElement built from ret cast to IStructFiniteElement, even though the miss branch already passes elem without a cast. Elsewhere in the project, the IfcStructuralPointAction constructors cast a null argument to IfcTopologyRepresentation. Each cast looks like a leftover that states a type the argument probably already has.

The risk is overload resolution. This cleanup only makes sense if removing each cast leaves the same constructor bound. For StructElem, I need to confirm that elem's declared type picks the interface overload. For Strand7AreaElement, ret is already a Strand7AreaElement. If a copy-style overload exists, dropping the cast could route the call there instead of to the IStructFiniteElement one, so I need to check that it behaves the same. For the untyped null, the base constructor must not become ambiguous. A build confirms which overloads resolve. Tests should check that transformed beams and plates keep the same properties on both the lookup-hit and lookup-miss paths.